Login breaks on two kinds of real-world input. When the configured host answers with an HTML page instead of JSON (a maintenance or proxy page, say), login crashes instead of failing cleanly. Accounts whose email contains "+" or whose password contains "&" or non-ASCII letters such as "ä" cannot sign in, because the server receives different values from the ones typed. The client should report an ordinary login failure for a non-JSON reply, and it should deliver form values byte-exact whatever characters they contain.

In the login flow, the replies from Core.HomeServiceGet and Core.Login go through Util.Deserialize<M2KAPILoginResult>, and the code then reads temp.data and temp.status.code directly. An HTML page probably deserializes to null, so those reads throw. Guarding them with null-conditional access lets the flow drop through to its generic failure path. The test expects ERR_OTHER from login against a listener that serves only an HTML page, and it still expects ERR_CONNECTION on an unused port. The user_id and CLIENT_TOKEN values are concatenated raw, so "+" arrives as a space. I escape both, along with the password, which is already escaped. The token can be null, so I escape sToken ?? "".

Util.transmitForm has its own problems. objToParam writes string values unencoded, so any "&" or "+" in a value breaks the form. The body then goes out through an ASCII StreamWriter, which turns "ä" into "?", and ContentLength counts characters. The fix is to URL-encode the string values in objToParam, write the body as UTF-8 bytes, and set ContentLength to the byte count.

I leave string bodies passed to Util.POST as they are, apart from sending them in UTF-8. Callers build those strings with their own escaping, so encoding them again would double-encode. That path probably shares the same body writer, which still needs a look. Separately, a WebException can leave its Response open, so I close it.

The new test seeds a user carl+x@example.test whose password is "päss&1". Logging in through an anonymous object must return status code 0. The same must hold for a hand-built string that escapes "+", "@" and "&" but leaves "ä" raw, which shows that the raw non-ASCII character survives as UTF-8.